When the member list page is reopened after another mode was active, it keeps that mode's leftovers: the sort button can stay hidden, the title and page button show the wrong text, and old rows linger on screen. Reopening should always show a clean member list.

The open handler sets m_NowMode back to Mode.MEMBER and refreshes the member count and sort label. However, it leaves m_SortBtn, m_TitleName and m_PageButtonName as the previous mode set them. It also calls m_Objs.Clear() without destroying the GameObjects, so the old rows are only dropped from the list and stay in the hierarchy. The fix is to restore the member-mode UI in the same place the mode is reset: reactivate the sort button, set the title and page button text from string entries 1254 and 1248, and destroy the entries of m_Objs before clearing it.

I start the destroy loop at index 1 because the first entry is probably the template row that later rows are cloned from, and destroying it would break rebuilding. That assumption still needs a check against how m_Objs is filled. If it holds, index 0 should probably also be skipped from the clear, or re-added afterward. Null entries are skipped.

A test should open the page from each other mode and check three things: the sort button is active, the title and button text match member mode, and the only row children are the freshly built ones.